The success handlers in the pdumodel RPC proxies each build their response object in a local variable before passing it to the caller's callback. That variable has a different name in each proxy family: `r` in this one, `_r` in some, `_r_` in others. Anyone reading or diffing these proxies side by side has to get past noise that means nothing. I want every success handler here to use one clear, descriptive name for that local, matching the other proxies. Behaviour must not change: same decoding, same callback, same error path.

In this proxy, every async success handler works the same way: getMetaData, getSensors, getPoles, getInlet, getOCP, getSettings and setSettings. Inside a try block it creates the matching result object, such as GetMetaDataResult or SetSettingsResult, in a local called `r`. It fills `r._ret_` from `_result["_ret_"]` and then calls `rsp(r)`. The decoding itself varies. Struct types use a `Decode` with `this.agent`. Object references go through `ObjectProxy.Decode` followed by `StaticCast`. getPoles maps the JSON array into a list of `DoublePole_7_0_0`. setSettings uses a plain `(int)` cast. Exceptions are caught in the catch block that follows.

Nothing here is broken. The need is consistency. The other proxy files that change alongside this one name the same local `_r` or `_r_`, and they are all being moved to `result`. A one-letter `r` is also easy to confuse with `rsp` in this code, and it says little about what the value holds. Using `result` everywhere makes these handlers read the same across files and makes real differences in decoding stand out.

I considered harmonising the other way, for example settling on `_r`. But the leading-underscore style in these proxies already marks framework parameters like `_result` and `_params`. Keeping the local plain keeps it distinct. One thing to watch is that `result` sits right next to the lambda parameter `_result`. They differ only by the underscore, so there is no shadowing and no compile conflict. Still, I check each handler to make sure I never swap the raw JSON (`_result["_ret_"]`) for the typed object. I also leave the explicit type out of the declaration. This file already uses `var` while the others use explicit types, and the rename does not need to settle that.

The rename must cover all three uses in each handler: the declaration, the `_ret_` assignment and the `rsp` argument. A missed use would either fail to compile or point at the wrong variable. getPoles needs care because its assignment runs across several lines through a lambda with its own `_value` parameter. The `rsp(result)` line sits after the closing of the `Select` call, so it is easy to overlook. The catch blocks are left as they are.

Beyond this file, the same rename is happening in the OverCurrentProtector 4.0.3 proxy, the ShelfPowerSupply proxy and the sensors setState proxy. That last one covers both its blocking and async forms. Any other generated proxies in the project probably still use the old short names and are worth a look. Since these files look generated, the generator template should probably get the same change, or a later regeneration will bring the old names back. I still need to confirm where these files come from.

For testing, nothing observable should change, so the existing proxy tests should pass untouched. A useful check is one success-path test per method, fed a canned `_ret_` payload. It confirms that `rsp` receives an object whose `_ret_` matches the decoded value: an int for setSettings, a list of the right length for getPoles, and a non-null proxy for getInlet and getOCP. A malformed payload should still reach the failure path through the existing catch block rather than throwing, showing that error handling is unchanged.